The end-plate fade code in demo_end_plate's GUI routine passes its alpha through two throwaway locals, tempes and temptemp. This adds noise and hides what the alpha really is. The same pattern appears across other GUI and effect scripts. It should read plainly, and its behaviour must not change.

Today the GUI routine copies fade into a float called tempes and builds GUI.color with that as alpha. It then draws the full-screen fade_plate box. After that it copies 1 into an int called temptemp and rebuilds GUI.color with that. Neither local does anything beyond being read once. The int is implicitly converted to float when passed to the Color constructor, so passing the literal 1 directly gives the same alpha. Inlining fade and 1 keeps the order of operations and the reset to full opacity that the comment describes, so later GUI draws are still not faded.

The same pair of temporaries sits in demo_main_menu's fade overlay. I'll clean that up the same way, along with similar one-use locals in Level_select_item and the vague time name in ToolSpawnFX. Nothing here is meant to change behaviour. A check only needs to confirm that the plate still fades with fade and that later GUI elements draw at full alpha.